The donate record item in the lobby decides whether to show the get button, "already got" or "expired" by comparing record.status against bare numbers 0 and 1. Those magic values are unclear and could silently drift from the status definition. The checks should use the named donate record status values instead.

Right now the item's refresh code shows getBtn and hides getedItem when record.status is 0. Otherwise it hides the button, shows getedItem, and sets getedText to "Common.hadGet" for status 1 or "Common.hadExpired" for anything else. The literals carry the meaning only implicitly. DonateInfo already defines a DonateRecordStatus enum with UnGet and Geted members, so I'll compare against those, casting to int because record.status is an int. I'm keeping the field's type as it is, since that would touch serialization and other callers.

I still need to check that UnGet is 0 and Geted is 1 in that enum. If so, the behaviour stays identical: every other status, including unknown ones, still falls through to the expired text. A test should check that statuses 0, 1 and another value give the same button visibility and text as before.